The skill aim context serializer writes two flags and four vectors, but the reader also expects a trailing varint Y offset. Every skill aim message therefore leaves the stream out of step. Writer and reader need to agree on the layout so the data survives the round trip.

Today WriteSkillAimContext writes two flags, then AimOrigin-style vectors including AimDirection, ViewOrigin and ViewDirection, and stops there. The doc comment itself admits that ReadSkillAimContext also reads a trailing varint Y offset, which it adds to both origins. With nothing there, the reader consumes whatever bytes come next in the message, or runs off the end. That corrupts the origins and misaligns any later fields.

I could drop the offset read from the reader instead. But the reader applies it to both origins, and other code may depend on that hook, so the cheaper, non-breaking fix is to make the writer emit a varint 0. Adding zero leaves the origins unchanged. I'll update the doc comment to describe the full layout.

A test should write a context, read it back, and check that all four vectors and both flags match exactly. It should also check that the reader ends at the same position the writer did, so a trailing value written after the context reads back intact.